Opening the custom model view throws an exception when no slide folder has been set. It should behave like a missing folder: show no background image and carry on, so a model without slides configured still opens normally.

Right now the code builds a DirectoryInfo from this.slideDir and then checks dir.Exists. That covers a path that points nowhere, and the comment promises that a missing folder gives no image. But constructing a DirectoryInfo from a null or empty string throws before Exists is ever reached. So a slideDir that was never assigned crashes the view instead of quietly showing nothing. I'll test with Directory.Exists(this.slideDir) first, which returns false for null, empty or nonexistent paths without throwing. Only inside the branch do I create the DirectoryInfo to call GetFiles. I'll update the comment to mention the never-set case.

I prefer this to wrapping the constructor in a try/catch or adding a separate null check. It is one guard and keeps the existing per-file try around image loading unchanged. Where slideDir gets assigned is probably worth a look too. Tests should cover null, empty string, a nonexistent path, and an existing folder whose first file is an image, confirming only the last one produces a background.